In the boss fight window, once a player has used every inspiration boost, or every extra fight purchase, that their VIP level's price list allows, refreshing the window indexes past the end of that list and throws. The window should keep working at the cap. Instead of showing a price that does not exist, it should hide the relevant gold price label.

After a boost, the refresh code splits `xmlVip.bpgw_cost` on '|' and indexes the result with the updated `FamilyBpBossList.inspir_proc` to read the next price. The existing comment already says this has no bound check like the one in CommitData. The fight-count purchase path does the same with `bpfb_cost` and `buy_proc`. When the player uses up the last configured entry, the progress counter equals the array length. The lookup then goes out of range and the refresh aborts partway through, so the UI is left stale.

My fix guards each lookup with `proc < costs.Length`. If there is no entry left, I deactivate `inspirGold` or `fightNumGold` rather than leave an old price showing. I could clamp to the last entry instead, but that would advertise a purchase that isn't available, so hiding the label is more honest. One thing still needs checking: nothing else probably reactivates these labels, for example when the window rebinds to a different boss or after a VIP level change that lengthens the list. If something should, that path needs its own SetActive(true). A test should pin that a proc equal to the list length hides the label without throwing, and that the last valid index (length minus one) still shows its price.